On the DayBook screen, a cash double entry can be saved without choosing the contra account. The "Select Account Details" prompt never appears, so a one-sided entry gets written. Also, after a save the contra account list can lose its entries, so the next double entry has nothing to pick. A cash double entry should be refused until both the contra account and its Debit/Credit type are chosen. It should then save both lines, and the account list should stay intact afterwards.

In the double-entry branch, the guard before queuing the DayBook insert is `ddlat.SelectedText != "--Select--"`. SelectedText is the highlighted part of the combo's edit text, not the chosen item, so it is almost never equal to "--Select--". The guard passes even when nothing is chosen. It also never looks at `ddlan`, the contra account combo. I will compare `ddlan.Text` and `ddlat.Text` against "--Select--" together, so the save goes ahead only when both are set. I expect the existing else path to then produce the "Select Account Details" message and add no rows, but I still need to confirm what that path does.

The second problem is in the routine that reloads the subhead list. It calls `dt.Clear()` on a shared field and then reassigns that field. If the old table is still the data source of a combo such as `ddlan`, clearing it empties that combo. This probably explains why the contra account vanishes after a save. Rebinding every combo after each reload would also work, but it is clumsier. Giving the routine its own local DataTable is simpler, because previously bound tables are then left alone. I should check that nothing else relies on the field being refreshed by this routine.

The test should set up a debit subhead and a credit cash subhead, then choose Double Entry, By Cash, the debit account, Debit, and an amount. It should click add without a contra account and assert that the message appears and no row with that amount exists. Then it should pick the contra account with Credit, save again, and assert two rows, exactly one being the cash subhead on Credit. Finally it should assert that `ddlan` still lists the cash account.